In the button layout editor, two things go wrong. First, dragging one button past another makes the drag switch to the other button partway through, so it ends up in the wrong place. This happens for both the action buttons and the movement buttons. Second, leaving edit mode makes the attack and spell attack buttons appear even when they were hidden beforehand, for example because they are still locked. Wanted: a drag stays on the button it started on, and leaving edit mode shows only the buttons that were visible before.

Right now ConfigureDelegate calls FindNearestTransform with the hit point on every pointer event, including NO_CHANGE and DRAG. That picks the button under the finger again on every move, so when the finger passes near another button, that one becomes the target. I want to choose the button only when the drag begins. _firstTouchPoint already exists and looks like it is zero until a touch is recorded. So I'll guard the lookup with _firstTouchPoint == Vector3.zero. This avoids adding a separate "selected" flag. I still need to check that _firstTouchPoint is reset to zero on release. If it isn't, the next drag keeps the old button. MovementButtons has the same ConfigureDelegate pattern, so I'll apply the same guard there.

For edit mode, EnterEditMode hides jumpButton, attackButton and spellAttackButton. ExitEditMode then turns all three back on, which throws away whatever hidden state they had before. I'll save activeSelf for attack and spell attack in two bools when entering edit mode and restore those values when leaving. The jump button is probably always available, so it stays unconditionally on. Saving the state is simpler than asking the unlock logic again at exit time. One edge case: if ExitEditMode could run before EnterEditMode, both bools would default to false and hide the buttons. That call order needs a look.

Tests should cover three things. A drag that crosses another button moves only the first one. A second drag picks its own button again. A locked attack button stays hidden after entering and leaving edit mode, while an unlocked one comes back.